In the spatial dimension dialog, the handlers for the trailing text edit and the symbol size edit use one-letter local names (s, t, f). Readers cannot tell which value is the new input and which is the stored one. Rename them descriptively, with no change in behaviour, so the handlers read clearly and match the naming used elsewhere.

The trailing text handler reads the edit box text into s and the stored m_DimData.m_sTrailingText into t, then returns early if they are equal. Otherwise it stores s, calls UpdateDialogData(DIM_DATA) and sets bChanged. The comparison s == t gives no hint which side is the user's input. I will rename them sNew and sOld so the early return reads as "unchanged input". In the symbol size handler, f holds GetDoubleValue() and goes straight into m_dSymbolSize, so dSize fits. The prefixes follow the Hungarian style of the member names like m_sTrailingText and m_dSymbolSize.

This is purely a rename. The empty-text return in the symbol size handler stays, as do the empty-string storing of trailing text and the update calls. The names are local, so nothing else in the file or project should need to change. A test only needs to confirm that behaviour is identical: setting the same trailing text still leaves bChanged untouched, and an empty text is still stored and can be cleared.